The Razer controller's battery reporting calls the shared device upsert with named arguments. Those names no longer line up with the method's parameters, so this file stops compiling. The Razer controller must keep reporting its battery level, charging state and connection exactly as it does now.

Today BatteryDevice hands its reading to context.UpsertDevice using named arguments such as batteryPercentage, clearBattery, requireConnectedBattery and isCharging. The work around this file probably renames UpsertDevice's parameters, so every named argument here becomes a compile error. I could chase the new names, but passing the values by position removes this caller's tie to parameter names altogether. The values and their meaning stay as they are. Percent falls back to -1, clearBattery is percent == null, and charging means a percent is present and the device is not discharging.

The risk is order. Positional arguments only work if the declaration still takes these nine values in the sequence the named call used. I need to check the signature: model name, id, percent, charging status, source, clear flag, the two bool policies, isConnected, isCharging, last-updated time. The two adjacent false flags would hide a swap, so they need careful checking. A test should check two cases: a null percent clears the battery, and a present, non-discharging reading is stored as charging and connected.